In GroupSurprise, the field holding the InvisibleAreaBehaviour's child count is just called `child`. That reads like a child object or index, not a count, which makes the spawn condition harder to follow. It should carry a name that matches the value it mirrors. Behaviour must not change.

GroupSurprise keeps a private int named `child`. It is filled from GetComponent<InvisibleAreaBehaviour>().childCounter at the top of Update and again at the end of each pass of a round's spawning loop. The gate compares it against positionToInstantiate.Length, along with counterRounds < rounds.Length and !end. The name `child` suggests a Transform or an index, but the value is really a count copied from the area behaviour. Naming the local mirror the same as its source, childCounter, makes the comparison read directly as "the area's child counter equals the number of positions." That is also what the comment above the condition already says.

This is a pure rename inside the class. Both assignment sites and the comparison switch to the new name, and no logic, bounds or ordering changes. The field is private, so nothing outside this class should depend on it. I'll still search the project to be sure. I'd also glance for any serialized-data concerns, though a non-public, non-serialized int shouldn't matter. I don't need a new test. Existing play behaviour, where spawning happens only when the counts match, should stay identical.